Copying a queue's contents into the same queue (the source is the queue itself) does not work today. The copy loop can visit the copies it has just inserted, so it may never end or may keep duplicating entries. Each original node should be copied exactly once, in its original order, with its priority kept, and the loop should always finish.

Both copy routines in this file walk LinkedList from Head through Next. For each node they build a copy, copy the priority over when the node is a TSQPriorityNode, and call AddNode. When the source list is this queue, AddNode inserts into the very list being walked. Because insertion follows priority order (the code itself notes this happens unless priorities already ascend), a copy can land just after the current node. Then following Next reaches the copy, copies it again, and so on. Nothing in the loop separates original nodes from new ones.

Other copy loops in the project bound the walk by the list's count. Here that is not enough: if copies land between the originals, a count-limited walk along Next still visits copies and misses some originals. So I am taking a list of the source nodes before any AddNode call and stepping through that list by index. This covers exactly the original nodes in their original order. An empty list still skips the loop, because the first node is null. Both routines in this file need the same fix. A test should copy a priority queue into itself and check that the loop ends, that the count doubles, and that each priority appears twice. It should also check that copying from a separate queue behaves as before.